The customer endpoints have several problems. Registering twice answers 404 when it should signal a conflict. A signed-in user can register details under someone else's email. A context whose contact was deleted does not give a clean 404. An update can leave stale cached details behind.

The get-details path calls memoryCache with an entry factory for cacheKey and only checks whether the returned details is null. When the contact behind the context has been deleted, the service probably still returns a details object with a null Customer. That object passes the check and gets cached. I'll test details?.Customer, and on the not-found path I'll also remove cacheKey so the empty result is not kept. In the update path, the cache entry is currently removed before UpdateCustomer runs. A concurrent read in between could repopulate it with the old data, so I'll evict after the update instead.

On create, I'll reject a body whose Email differs from the email claim, compared case-insensitively, with BadRequest. I'll return Conflict rather than NotFound when the customer already exists. The tests should pin several cases: 400 for another email, 409 for a second registration, 400 for an anonymous caller, and 404 for a removed contact.